The control's code does not build: the three places that marshal the status bar refresh, the name box list refresh and the view reset onto the UI thread construct an `Action` delegate that no longer resolves to the framework delegate. They should compile and keep doing the same thread hand-off.

Today, when `InvokeRequired` is true, the code calls `Invoke` with `new Action(...)` wrapping `RefreshStatusBar`, an anonymous delegate that calls `nameBox.RefreshNameList()`, or `ResetSpreadView`. Because this code sits inside `namespace FarPoint.Win.Spread`, the compiler looks up the simple name `Action` in the enclosing namespace before it looks at using directives. There is probably a type of that name in the Spread namespace, so the constructor call hits the wrong type. A `using Action = System.Action;` alias would not fix it: a type of that name in the Spread namespace would still be found before a file-level alias, and would clash with an alias placed inside the namespace. Switching to `MethodInvoker` would change the delegate type for no reason. Writing `System.Action` at each call keeps the fix local.

All three targets are parameterless and return void, and the anonymous `delegate { ... }` takes no arguments, so each fits `System.Action`. The other files in this change get the same kind of fix, spelling out full names such as the printing `PageSetup`. I still need to search the rest of this file for other bare `Action` uses that mean the delegate. To test it, the project should build. Then a status bar refresh, a name list refresh and a view reset, each triggered from a worker thread, should run on the UI thread without a cross-thread exception.